The tray icon's right-click menu entry for the commands page should read "Commands, Shortcuts & Credits", but the ampersand does not show up in the menu. The label is garbled, so users see an odd item instead of the page's proper name.

The tray's ContextMenuStrip builds its items from plain strings. WinForms menu items treat a single ampersand as the mnemonic marker. It hides the "&" and makes the next character, here a space, the access key. So the item shows as "Commands, Shortcuts  Credits", with no ampersand and a doubled gap. The other entries ("Open Narration Dictation", "Pause / resume microphone", "Quit") contain no ampersand, so only this one is affected.

I will escape it as "&&", which the menu draws as a literal ampersand. I could reword it to "and", but the ampersand form probably matches how the commands page is named elsewhere, so I will keep it. I should check any other place this title appears where mnemonics are processed. The tray's Text tooltip and a form's title bar do not treat "&" this way, so they stay as they are. To verify, open the tray menu and confirm the entry reads exactly "Commands, Shortcuts & Credits" with single spacing and still opens OpenCommandsPage.